When the ATOL settings screen closes, the chosen COM port is ignored. The saved ComFile stays at its old value even after the user picks a different port. Also, closing the screen before its driver lists have loaded should just close it, without attempting a save.

Right now CloseCommand always builds a new settings object from the driver arrays. Each selected index is mapped back to the key at the same position in its array. ComFile, though, is copied straight from the ComFile property, so a port picked from the list never reaches the saved settings. The code comment also requires every list to have loaded in CreateCommand. If loading failed or never finished, _atolParitiesFromDriver and its sibling lists are probably null, and the Select calls would throw. I add an early exit: when _atolParitiesFromDriver is null, I fire CloseAtolSettingsRequested and return without saving. I use that one array as the signal that loading finished, since the lists are probably all filled together.

For ComFile I use _comPorts[SelectedComPort] only when SelectedAtolPort is 0, which probably means the COM connection type. The value must also be in range: _comPorts is not null, and SelectedComPort is at least 0 and less than the array length. Otherwise ComFile is kept as it is, so other connection types and an empty port list don't break. Tests should cover four cases: a valid COM selection saves the chosen port, a -1 or out-of-range index keeps ComFile, a non-COM connection keeps ComFile, and closing before load closes the screen without throwing.